Newly emitted particles vanish when the frame's leftover time carries them past their first keyframe, even though they should simply move on to the next keyframe as live particles do. This thins out emitters with short keyframes or long frames, so every layer updater should keep such particles.

When a layer emits during a frame, the code initialises the particle in the next free slot, calls NextKeyFrame once, and then ages it by the leftover emitCount through ProcessLifeTime. It increments ParticlesCount only when ProcessLifeTime returns true. Otherwise the slot is reused by the next emission. So a particle whose catch-up time crosses the end of its first keyframe is dropped. A live particle in the same spot would instead advance through NextKeyFrame and carry on. Large frames or very short first keyframes therefore lose particles that should exist.

The fix I want mirrors the live-particle path. When ProcessLifeTime says the keyframe is done, I call NextKeyFrame and, if it returns true, call ProcessLifeTime again with zero extra time. The remaining time is probably already held in the particle's own timing state, which is why zero is enough. I repeat this until the particle is kept or NextKeyFrame ends it. Only in that last case does the particle go uncounted. I would rather not add a new helper, because several layer updaters share this emit block, each with its own argument spelling (in, pointer arithmetic, indexing), and each needs the same edit. Zero-length keyframes could make the loop spin, so that is worth a look. A test should run one long frame against a short first keyframe and check that the particle survives into the second keyframe and is counted. It should also check that a particle which runs out of keyframes is still not counted.